The example's command session cannot press one particular button in the Garage when several GUI buttons share a name, such as the stat plus buttons. Typing a room name of several words should put exactly that text into the field and nothing else. Both should work so that a walk-through can upgrade a chosen stat and create a named room.

In the Garage, every stat row draws an immediate-mode button named statsBtnPlus. A "gui" command that matches by name alone can only reach one of them, probably the first drawn. I want the command to accept an order suffix such as "@3" that selects the nth matching button in drawing order. The name-only form keeps working, and this is simpler than inventing unique names for buttons the game itself draws. The "type" command must take the field name as the first word and keep the rest of the line, spaces included, as the text. Comment stripping on "#", which the start tests now rely on, must not eat into that text.

The menu test should pin both behaviours. With upgrades on and 700 MotorBucks, "gui statsBtnPlus @3" must leave bob.1.1 at 0 and set bob.1.3 to 1, so the wrong button cannot pass. After logging in, typing "Fast lane" into RoomName and creating a map must give MainMenu.chosenRoomName exactly "Fast lane". MainMenu.typedRoomName is static, so Dispose has to reset it to "" to keep it from leaking into other tests.